Adding a second folder pair (or file pair) after the first one makes the first pair's sync events fire more than once. Every time the watchers get rebuilt, the earlier watchers keep running alongside the new ones. As a result, a single file created or changed in one folder gets handled repeatedly. Rebuilding the watchers should leave exactly one active watcher per listed path, so each change is synced once.

SysWatchers1xCreation and SysWatchers2xCreation each build a fresh local array of FileSystemWatcher objects, one per entry in Path1Listbox or Path2Listbox, and hook handlers such as SW1Created and SW2Created. The array is local, so when the sub returns nothing holds onto the watchers. Nothing ever stops or disposes them either. These subs probably run again whenever a pair is added. Each rerun leaves the old watchers live, and the same folder ends up watched twice, with its handlers running twice per event.

My fix is to keep each sub's array in a module-level field, one for side 1 and one for side 2. At the start of the next run I dispose whatever the field holds, then store the new array. The array is declared with Count as its upper bound, so it has one more slot than there are items, and the last slot stays Nothing. The dispose loop therefore needs a null check. The fields start as empty arrays, so the first run has nothing to dispose. The file watchers in FFSW have the same flaw and need the same treatment.

Tests should add a second pair after the first, then sync back and forth over several rounds in both directions. Each change must be applied exactly once per round.